The client can only talk to the servers whose addresses are written into its source. The game and battle servers point at one fixed internal machine, and the external sign-in and log service at another. Running it against any other setup, such as a local server, means editing code and rebuilding. I want a single environment setting, GAME_SERVER_HOST, given as host:port, to choose the servers, with a local default when it is unset. The damage code also needs to reach the buff and sub-buff ids through `Constant`.

Today `Constant` holds plain static strings. `GameServerIp` and `BattleServerIp` are a fixed literal, and `logUrlWW` and `wdGameServerWW` are built around a different fixed address on port 7203. I will read one private static `ServerHost` from the `GAME_SERVER_HOST` environment variable, falling back to a local default. The two external URLs become "http://" plus that value, and the game and battle ips take the part before the first colon. I prefer this to a separate variable per field because the internal sign-in and log service already shares the game and battle servers' host. One setting is enough, and the ports already live in their own fields: `GameServerPort` is 7301 and `BattleServerPort` is 7001, and both stay as they are. The internal-network fields `logUrlNW` and `wdGameServerNW` also stay hardcoded.

The `ServerHost` initializer has to come before the fields that use it, because static initializers run in textual order. Using `Environment` needs `using System`, and I still need to check the file's imports for it. Splitting on ':' has limits. A value without a port still yields the host for the ips, but the URLs then lose the port. An IPv6 literal would break the split. The damage code probably refers to `Constant.BUFF_TYPE` and `Constant.SUB_BUFF_TYPE`, so I will nest empty subclasses of the new global classes in `Constant`, which makes their constants reachable under those names. A test should check that with the variable unset the defaults come out. It should also check that with it set to host:port, `GameServerIp` and `BattleServerIp` equal the host and `logUrlWW` equals "http://" plus the whole value.